Several popup windows keep a handle to the shop overlay they open. The field holding it is named `_shopWindowController`, but its type is `PopUpWindowContainer`, not a controller. Readers can mistake it for the `ShopWindowController` type it is created from. The name should describe what the field holds, consistently across these windows. This is a readability cleanup with no change in behaviour.

In this facility window the upgrade click path plays a click sound and creates the shop overlay through `PopUpController.CreateOverlayWindow<ShopWindowController>()`. It stores the returned `PopUpWindowContainer` in `_shopWindowController` and subscribes `OnShopWindowClosed` to its `Closed` event. The release path checks the field for null and unsubscribes, so a window released while the shop is still open does not leave a dangling handler. The field's name echoes the generic argument rather than its own type. Next to the `ShopWindowController` type name, it reads as if the field were the controller itself. I am renaming it to `_shopWindow` rather than changing its type, because the container is what `Closed` is subscribed on, and the logic should stay untouched.

The same field pattern exists in the luxury window, the other facility purchase window and the transfer request window, so I rename it in all of them together to keep the naming uniform. While in the area, I also fix `TimeOpened` to `_timeOpened` in two windows to match the underscore convention for private fields. I rename a misleading `newSponsorTimeToPayment` local as well, since it actually measures the current sponsor's time to payment. Everything here is a private or local rename, so the only check needed is that every reference compiles. The subscribe, unsubscribe and null-reset paths should behave exactly as before. No new test is required.